The main form's controls and fields carry names that say nothing about what they are: combo boxes, grids, buttons, tab controls and the background worker go by short unclear identifiers, and some grids are also reachable under a second, older name. This makes the form code hard to read and the UI tests, which reach controls by name, impossible to follow or review. Every control on the primary student, course, teacher and descriptive/numeric score transfer pages should have one descriptive name. The tests should use those names and check the same behaviour as before.

The form code for the transfer pages works, but its members are named things like rruBUEG0pT, eelByXXcup, KHtBioRVoJ, fLeBQM6e6r, ju or jn. The cascading handlers that load grades, levels and classes for the primary student target side, and ExamSelectionChanged for descriptive scores, mix these names with ordinary ones such as SetComboBox and SelectedExamGroups. Nobody can tell from a line like "if (eelByXXcup.Enabled && GNHBFbhXc1.Enabled ...)" which buttons gate the tab rebuild. I want each member named for its role and side (source or target), its page (primary student, course, teacher, descriptive, numeric) and its kind (cb, dgv, btn, tab).

The tests reach these members through Field<T>(form, "name") and SetField(form, "name", value), so they use reflection on string literals. A rename on the form does not break compilation here. A stale string only fails at run time when the lookup finds nothing, so every literal has to be updated to match the new field names exactly. This includes the descriptive level combo and course button in ChooseDescriptiveLevel, and the three combos and the grid below the year in the class transfer test. It also covers the course and teacher grid and button sets, the year, period, grade and button sets for both score lists, and the "transferWorker" field that the posting test replaces with its own BackgroundWorker. Names that stay as they are, such as buttonTransfer, frmWinExamGroupSelectionDabestan, tghSerial, frmSelectCourse, frmProgressBar and the tab page names, keep their literals.

One test goes beyond renaming. The student transfer test currently fetches the source student grid under one name and asserts, with Assert.Same, that the field dataGridViewTransferClasses is the same object. It also enables a second grid under the name listTransferGroups. Those older names are probably aliases of the same controls. Once the source grid is simply dgvPrimarySourceStudents, the identity check has nothing to compare, so I drop it. The target grid is enabled through dgvPrimaryTargetStudents, the same name the class transfer test uses. I need to confirm on the form that the alias members go away, rather than leaving two names for one grid. The other test file follows the same rule: comboBoxTransferPaye and dataGridViewTransferClasses become cbPrimaryStudentSourceClass and dgvPrimarySourceStudents.

I prefer a plain rename over, say, wrapping the controls in accessor properties for the tests. Properties would add a second layer of names, which is the confusion I am removing, and the tests already depend on the field names anyway. I am not changing any behaviour. The empty-entry check at index 0, the order in which tab controls are cleared and refilled, and when the transfer button is enabled all stay as they are.

The edge cases are mostly about consistency. Designer code, event wiring and any other partial class files that mention the old names still need a look, because a missed reference there either fails to compile or, in wiring, silently detaches a handler. Name pairs that differ only by source or target, such as tabDescriptiveSourceCourses and tabDescriptiveTargetCourses, must not be swapped. The posting test asserts that posted[5] is the source tab control, so a swap there would show up.

The tests should still pin down the same facts as before. Picking the empty year disables the combos and grid below it. The transfer buttons follow both of their grids. The exam group button follows the descriptive target level. No tabs are built and the transfer stays off unless an exam group and a course are chosen. The worker receives the course form, exam groups, level serial 12 and the source tab control, and the cursor becomes the wait cursor.